In the battle scene there is no way to reach the settings. The top bar has no working settings button, so a player mid-fight cannot pause, change music or sound, read the help, or go back home. The battle scene should offer the same settings panel that the home scene has.

Right now the home scene builds its RTSettingPanel inline, with the music and sound toggles, the help and intro panel, the player info and kingdom name, and a backHomeBtn that the comment says is for battle only. The battle scene builds the action buttons and the turn-order bar, but it creates no settings panel and no top-bar controller. So the back-home path, which only makes sense in battle, cannot be reached. I don't want to copy twenty lines of wiring into the battle scene. I'll move that construction into one shared SettingPanel(canvas) helper that returns the panel. The home scene calls it, and so does the battle scene.

In the battle scene I add an SLPlayerInfoController under t. Its settingPanel points at the helper's result, and a settingBtn calls settingBtnTapped. The introPanel is still placed beside the panel on the same canvas, because the help shows while the settings panel hides. I still need to check that SLPlayerInfoController really pauses the battle and that its other fields don't need wiring here. The test should start a level, tap settingBtn, then backHomeBtn, then ConfirmBtn, and assert that HomeScene becomes the active scene.